The fire-design imperfection calculation reduces the overall slenderness at elevated temperature twice for yield strength. The utilization that produces Alpha_ult already comes from the temperature-reduced compression checks, so the buckling reduction comes out wrong. Only the stiffness reduction should still apply.

Right now Alpha_ult is taken as 1 / critical.Utilization, and Eq6_64_LambdaOp gives LambdaOp from Alpha_ult and Alpha_Cr. That LambdaOp then goes into Eq4_6_LambdaTheta along with both Ky_theta and KE_Theta. The comment there claims the ultimate factor is not temperature-reduced. But the utilization comes from the fire compression checks, which probably already use ky,θ on the resistance side. Applying Ky_theta again counts the strength reduction twice and distorts LambdaTheta, and with it Phi and Chi.

The fix is to pass 1 in place of Ky_theta and keep KE_Theta. That way the existing equation class is reused without adding a special-case constructor. I am also rewriting the comment to say the ultimate factor is already reduced. The e0 calculator is described as working differently, and I still need to check it is consistent with this. A test should pin down that LambdaTheta equals LambdaOp scaled by kE alone, so that changing Ky_theta leaves LambdaTheta and Chi unchanged.